A test for the task bar's trend arrow gets the arrow's Image by reflecting into the private `_image` field of `BNETrendDisplay`. This breaks whenever that private field is renamed or restructured. The test should instead reach the arrow the way a player sees it, through its place in the HUD.

The test today casts the result of `typeof(BNETrendDisplay).GetField("_image", NonPublic | Instance).GetValue(...)` on the `TaskBarTrendDisplay` that `Object.FindObjectOfType` returns. So it depends on a private field name and on how the class inherits. If anyone renames `_image` or moves it, the test fails with a null reference, not with a useful assertion. It also checks an internal field rather than the image actually in the HUD. The test already uses scene paths such as "HUD/taskBar/_description" through the player, so finding the Image by path fits better. I plan to use `GamePlayer.Find("HUD/taskBar/_trendDisplay/_image").GetComponent<Image>()`.

I still need to confirm that the trend display and its image object really carry those names in the HUD hierarchy. I also need to confirm that this object is the same Image the display updates. Otherwise the checks on the arrow that follow would test the wrong thing. Nothing else in this test needs to change. The checks on the ecology tick and the economy-only arrow stay as they are.